Four overrides in this class under DalraDor.Script are declared public: Initialize, the IsPlayWait property, PlayNextBlock and PlayStep. They should be protected. That way the class is not exposing playback internals more widely than its base allows. It also keeps the accessibility of each override consistent with the member it overrides, so the project compiles cleanly and callers reach playback only through the intended surface.

Right now Initialize, IsPlayWait, PlayNextBlock and PlayStep are all marked public override. Each one forwards to a native call. It gets the object pointer with Il2CppObjectBaseToPtrNotNull and checks for an exception with RaiseExceptionIfNecessary. Where a bool comes back, it reads it through il2cpp_object_unbox. C# requires an override to keep the accessibility of the virtual member it overrides. Since these are being tightened, the base declarations are probably protected, or are being made protected in the other files that change. Either way a public override would not match.

I only change the modifiers. The bodies stay exactly as they are: the same pointer handling, the same exception checks, the same unboxing. Making them internal, or dropping the overrides, would change behaviour or break the override chain. I still need to check the base class and any external callers of these four members. Anything outside the hierarchy that calls them will fail to compile. Such callers would have to go through a public entry point. The main check is that the project builds, and that playback still runs through the base class's driving logic.